When an import bill is saved again after editing, lines that are not yet stocked keep their old stored rows. A line deleted from the grid stays on the bill, and one with a changed expiry leaves a stale row behind. Re-saving should leave the unstocked lines of the bill exactly matching the grid.

saveiBilldet walks the rows of purDG. It skips rows whose first cell is DBNull, resolves each item number through cotrolsfill.findnum, and then writes detail rows for the bill. Nothing ever removes a previously stored ibillDetails row for that ibillNo. So a row the user deleted from the grid survives. Matching is probably by item and expiry, so a row whose expiry was edited is probably stored as a new row next to the old one instead of replacing it. I can't reconcile the old rows one by one against the grid without knowing which grid row came from which stored row.

The simplest correct fix is to delete the bill's unstocked detail rows (stocked=0) before the loop. The loop then rewrites them from the grid. Stocked rows must stay untouched, because they already affect stock. I still need to check that the loop's update-or-insert logic inserts a row whenever no unstocked row matches. I also need to check whether Open_Con and Con tolerate a connection that is already open. A test should edit a saved bill by removing one line and changing another line's expiry, then re-save. It should confirm that only the grid's lines remain among the unstocked rows and that stocked rows are unchanged.